Purchase returns and credit note reversals should leave stock in the item's inventory unit. Callers give the returned quantity in the purchase unit of the received line, but that quantity is handed straight to the stock posting, and I can't rely on it being converted there. A case of 12 returned as "1" could take only one unit off stock. The cost taken off should be the price times the returned quantity. Both processes should post the same way, as of the apply date, so on-hand counts and valuation stay correct after returns.

Today ProcessPurchaseReturn updates the order detail through TransactionSupplyOrderDetailService.UpdatePurchaseReturn. It then calls InventoryData.qryMMSInventory_PostPurchaseReturn with the detail id, the raw quantity, the price, the apply date and the user. ProcessCreditNoteReverse makes the same call with its unitPrice. Neither looks at the line's conversion rate, so the quantity reaches stock as the caller gave it. The caller's quantity is in the line's purchase unit, and I'm making the summary say so. Whether the stored query converts it is not something this code can rely on, and both paths should go through the inventory service's return logic anyway.

I'll put one private helper behind both public methods so they can't drift apart. It reads the detail with ListByID_Reader inside the same transaction, so an UpdatePurchaseReturn made just before is visible. It multiplies the quantity by fConversionRate, using 1 when the rate is 0 so unconverted lines don't post zero. Then it calls InventoryService.PurchaseReturn with the detail's ItemID, the apply date, a window from applyDate.Date to the next day, the converted quantity, and price times the purchase-unit quantity as the cost. I compute the cost in the purchase unit because price is per purchase unit. For the credit note path, unitPrice plays the same role. The public signatures don't change, so callers stay as they are. I still need to check what InventoryService.PurchaseReturn expects for the date window, and whether anything else calls the old query.

A test should cover a line with a conversion rate of 12 and a return of 2. Stock should drop by 24 inventory units, and the cost should be 2 times the price. With a rate of 0, the quantity should pass through unchanged. A credit note reversal with the same inputs should post the same movement. It's also worth checking that everything runs in the caller's transaction, so a rollback undoes both the detail update and the stock posting.